The Excel export of calculation results is hard to read and maintain. The cell style used for percentage values (population shares, media weights and the min and max weights) has a meaningless name, so it is unclear that it is the percent format. The routine also mixes fully qualified type names with short ones, and it has a redundant cast on the number format. I want this export code cleaned up so its intent is obvious to the next reader. The exported workbook must stay exactly the same: same values, same formats, same chart image and same file output.

The export routine builds an HSSFWorkbook and creates two cell styles. One, numberFormat, gets DataFormat 0. The other, named ffff, gets DataFormat 9, which the existing comment calls the built-in percent format without decimals. The ffff style goes on the target 1 and target 2 population shares, which are written as fractions of project.RawData.Rows.Count. It also goes on each medium's weight, minWeight and maxWeight in the week structure loop. The money columns, computed as weight times budget times the day-type share and rounded to one decimal, use numberFormat. The name ffff says nothing about what the style does. Each time I read a CellStyle assignment I have to look back to see that it is the percent style.

The main change is to rename ffff to percentFormat and update every place it is used: the two population rows and the three cells per medium in the loop. I only rename it. I keep a separate style object, because sharing one style between the two formats would break the output. The (short)0 cast on numberFormat.DataFormat is not needed, since a literal 0 fits the short property. Dropping the cast does not change the stored value. Both styles keep DataFormat 0 and 9, as before.

Some types are spelled out in full even though the same routine already uses short names elsewhere. MemoryStream, for example, appears without a namespace, so System.IO is probably already imported. I want to write HSSFWorkbook, ChartImageFormat, FileStream and FileMode in short form. For this to compile, the file needs using directives for NPOI.HSSF.UserModel, System.Windows.Forms.DataVisualization.Charting and System.IO. I still need to check the top of the file for those and add any that are missing. I also need to make sure nothing else named ChartImageFormat or FileMode is imported that would make the short names ambiguous. I leave NPOI.SS.UserModel.PictureType.PNG fully qualified. Shortening it would need another import to be checked, and I want to keep this cleanup narrow.

I am not touching the behaviour. The column widths, the chart saved as PNG through the MemoryStream and added with book.AddPicture, the FileStream opened with FileMode.Create, and the catch around everything all stay the same. The odd spacing in "CellStyle =percentFormat" on the first population row is only cosmetic. I could normalise it, but that is not required. The values written to cells are unchanged too: the population shares still use float division, and the money column still uses Math.Round to one decimal.

Because this is meant to change nothing, a test should check that the output is the same. Run an export for a project with an optimizationStructure and open the result. The population share cells and every weight, min weight and max weight cell should have data format index 9. The money cells should have index 0. The cell values should match a workbook produced before the rename. The sheet should still be named "Calculation results" and should still contain one PNG picture. A build check confirms that the short type names resolve.